The hole sound replays over and over while a captured ball sits near the hole in HoleRound. It should play only once, when a ball is first captured, instead of restarting on every contact. The repeated restarts are audibly broken.

Right now, whenever a ball is within 24 units of the hole, the handler does several things. It tells the ball to StopSound, plays the hole's AudioSource, moves the ball to the HolePhysics layer, and dims and shrinks its sprite. This handler keeps running while the ball stays close, so the AudioSource's Play is called again and again and the clip restarts each time. The script already tracks the captured ball in ballInLunka. Comparing other.gameObject against it is the cheapest way to tell a first capture from a repeat.

I want to leave the rest of the capture path as it is and only guard the Play call. Resetting the layer and sprite again is harmless. I still need to check where ballInLunka is assigned. If it is set later in this same block, the first capture plays and later frames stay silent. If a second ball arrives while the first is held, it would still play once, which is acceptable. A test should confirm that the hole sound is heard once across several frames of capture.